When a saved card design is loaded, the card template, the artwork and any custom attribute image are read from their PNG files. Later work on those images, such as redrawing, exporting or saving the card again, can fail with GDI+ errors. Also, when the loaded design has no artwork file, the editor keeps showing the previous card's picture, and the add-artwork icon stays hidden. Loaded images should stay usable for as long as the editor shows them. A design without artwork should open with an empty artwork area and the add-artwork icon visible.

Every image in the load routine follows the same pattern. The file is opened with a FileStream, read fully into a byte array with a BinaryReader, and wrapped in a MemoryStream. The result of Image.FromStream on that MemoryStream goes straight onto the form: NewDesign.Template.Image, CardImage.BackgroundImage and AttributeLayer.Image. There is also a second artwork load further down the file that sets CardImage.BackgroundImage in the same way. Right after the assignment, each of these disposes and closes the MemoryStream.

That is the cause. GDI+ expects the stream behind an Image created with FromStream to stay open for the image's whole lifetime. While it is closed, the image can look fine on screen, but later operations that touch its data can throw "A generic error occurred in GDI+" or similar errors. Examples are drawing it into the composed card, saving or cloning it, or reading frames lazily.

I could keep each MemoryStream alive and tie its lifetime to the control. That would mean tracking and disposing those streams whenever a new design replaces the images. It is simpler to copy the decoded image into a new Bitmap at the point of assignment. The Bitmap owns its own pixel data, has no link to the stream, and the existing stream-closing code can stay as it is. I'll apply this at all four sites so none of them are left in the fragile state. The temporary Image from FromStream is not disposed explicitly. That is left for collection, and probably worth tidying up later, though it doesn't affect correctness.

The artwork problem is separate. The comment on the artwork block says a missing picture is optional and that the editor keeps whatever artwork it already showed. That is exactly the stale-artwork complaint: loading a design without a _cardimage.png file after one with artwork leaves the old picture visible, with AddIcon still hidden. I'll add an else branch to the File.Exists check that sets CardImage.BackgroundImage to null and makes AddIcon visible. I'll also update the comment to match. AddIcon stays hidden only when artwork actually loads, as before. The template and attribute blocks have different rules about fallbacks (the attribute image is read after the built-in attribute switch), so I won't add clearing behaviour there.

For tests: load a design with artwork, then re-save or export it, and confirm no GDI+ exception occurs. Do the same for a custom template and a custom attribute image. Then load a design with artwork followed by one without. Confirm the artwork area is empty and the add-artwork icon is visible. Finally, confirm that loading artwork through the second path still hides the icon.